The text buffer helper that builds our OAuth form bodies and request addresses has methods with short names that say nothing: eO, eM, ek, n, r, T, et, and a bare I. Anyone reading the token, device-code or JWT request code has to open the helper just to learn that a call percent-encodes a value before appending it. The methods should have names that say what they do, and every caller should use them, so that the request-building code reads plainly. Every request sent must stay exactly the same.

In this file every form body is built with a TextBuffer2. Fixed prefixes such as "client_id=", "&scope=" or "&redirect_uri=" go in with Append. Each value goes in with eO: the client id in P, scope in f, the code in hdn, the secret in hdq, the refresh token in L, the verifier in XL, the assertion in y, the redirect URI, the two JWT URNs, and each FormVarValues entry. Only from context can I tell that eO URL-encodes its argument. The custom form variable loop even writes the names with Append and the values with eO, and the only clue that this difference matters is the method name, which tells me nothing.

The fix is to give TextBuffer2 descriptive method names. eO becomes AppendUrlEncoded, eM becomes IndexOf, ek becomes SubstringFrom, n becomes KeepRange, r becomes Replace, T becomes UrlDecode, et becomes Truncate, and the buffer's I becomes Trim. Then every call site changes to match. In this file only eO occurs. Elsewhere the URL builders that split an existing query off an address use IndexOf, SubstringFrom and KeepRange. The share-state code uses UrlDecode, the placeholder filling uses Replace, and the code that drops the trailing separator uses Truncate.

I could keep the old names as thin wrappers next to the new ones. That would leave two spellings alive and let new code keep using the cryptic ones. I would rather rename outright, so the compiler flags every caller I miss.

I have to be careful with I and U, because other types use the same names. header.I(), prm.I() and param.I() are on HttpHeader and QueryParam, not on the buffer, so they stay as they are. The same goes for x(), FormVarNames.U, and OAuthClient.fD. Only calls made on a TextBuffer2 instance get renamed. Grepping for ".I(" would wrongly catch these others, so I'll let the compiler guide me instead.

Behaviour must not change at all. The redirect_uri field is still written only when redirectUri is non-empty or IncludeEmptyRedirectUri is set. In the JWT branches, "&grant_type=client_credentials" is still appended raw. The refresh-or-authorization grant_type still goes through a plain Append of a concatenated string. Custom form variable names are still appended unencoded while their values are encoded. In the shared-item URL builder, upload-chunk parameter values are still appended as they stand. In the query-splitting code, KeepRange(0, separator) still receives -1 when a pair has no '=', exactly as n did, so this rename neither fixes nor changes that path. This is a pure rename. The method bodies in TextBuffer2 stay as they are.

A test should pin down that the request bodies and URLs are the same byte for byte as before. I would build a device-code body, an authorization-code exchange with a secret, a refresh request, both JWT provider variants, and a request with custom form variables. I would include values with spaces, '&', '=' and '+', and check that the encoded output is unchanged. For the URL builders, an address that already carries a query should still be rebuilt with one '?' followed by '&'-joined pairs, with names and values encoded as before.